Several identifiers across the THREDDS and DataEngine code are misspelled. One is the local holding the temporary-file path in the binary response parser, spelled "binReponsePath". The misspellings make the code harder to read and search. They should be corrected to proper English spelling everywhere they appear, with no change in behaviour.

In the ThreddsResponseBinary constructor, a local named binReponsePath holds the path from Path.GetTempFileName. The response stream is copied into a FileStream at that path, and the finally block deletes the file when the path is non-null. The name is only a typo for "Response". I rename it to binResponsePath at the declaration, the assignment, the FileStream constructor and the null check and Delete call in finally. The null initialisation has to stay, because finally depends on it when GetTempFileName or anything before it throws. Everything else in the constructor stays the same.

The same cleanup covers related misspellings elsewhere: gzipComressionOn, the TileDataRetrival delegate, IsAscendencyOrder, palleteValue and paremeterNodes. IsAscendencyOrder is a public property, so its three callers in the same file are renamed along with it. For a private local, a successful compile is the real check. Existing tests on binary response parsing should pass unchanged, and ideally one confirms the temp file is deleted after both successful and failing parses.